The wave-spawning script for the NPCs has some confusing bits that make it harder to maintain. The counter for wave entries that are not real enemies (the saloon and ranch fight characters) is named as though it counted real enemies. That reads backwards next to the line that subtracts it from the wave count. The script also casts the master time source's total time to float when it is already a float. Nearby scripts hold locals that are assigned but never used. The code should read honestly and build without those warnings, and gameplay must not change.

In `NPCsWaves.OnLevelStarted`, an int named `realEnemiesCount` starts at 0. It is set to 1 for "level_3" (Saloon) and 2 for "level_6" (Ranch: The Girl). It is then subtracted from `levelWave.Count` to give `totalEnemiesCount`. The comment on that line says it is the wave count "without some enemies", so the variable holds the entries that should not count as enemies. The name says the opposite. Anyone tuning those levels could set it to the wrong value. I'll rename it `nonEnemiesCount` everywhere it appears: the declaration, both level cases and the subtraction. The values and the arithmetic stay exactly as they are, so `totalEnemiesCount` comes out the same for every level.

The script also wraps `TimeManager.Instance.MasterSource.TotalTime` in a `(float)` cast in `Update`, in the spawn coroutine's call to `CheckSpawnNpc`, and in the death handler. Other code already assigns `TotalTime` straight to a float without a cast, so it is probably a float already and the cast does nothing. Dropping it keeps the same values. Keeping it would suggest the time source works at a different precision, which misleads readers. If `TotalTime` turned out to be a double, dropping the cast would fail to compile rather than change behaviour quietly, so the build itself confirms this step.

While I'm here I'll clear the unused locals that cause warnings. These are the unused `tt` in `BaseAnimations.OnEvadeExec`, and I'll also fold the `t` temporary in `NPC_Blink.StartBlinking`, which is read once, into a direct assignment to `blinkTimer`. In `NPCsManager`, the late-cowboy branch keeps the `SpawnNpc` return value in `lastCharacter` and never reads it. I'll keep the call for its side effect and drop the variable. I'm not changing logic anywhere.

There is no new behaviour to test, so the check is that nothing moves. The project should build with those warnings gone. On the Saloon and Ranch levels, the remaining-enemy count should start at the wave size minus 1 and minus 2 respectively. Every other level should start at its full wave size. Spawn timing and blinking should behave as before.